MusicPlayerPopUp carries some clumsy leftovers that make it harder to read than it should be. A method group goes through a throwaway local before it is stored as the preview popup's dismiss action. A Unity object is tested with an explicit bool cast. A local is called song2 when there is no other song in scope. I want these spots tidied into plain, idiomatic C# with no change in behaviour, so that later edits to the music player and the iTunes preview flow are easier to review.

Right now, setting up the preview popup parameters stores `StopCurrentAudio` in a local `MethodVoid` and then assigns that local to `ItunesPreviewPopupParam.simpleDismissAction`. Assigning the method group to the field directly gives the same delegate. The conversion target is the field's own type, and that type is probably `MethodVoid`, though I should confirm the field's declaration. Either way, `Singleton<PGAudioStreamPlayerBridge>.Instance` is still evaluated once, at the same moment. So dismissing the preview still stops the stream it started.

In `GetNumberOfRowsForTableView`, the `(bool)MusicPlayerNew.Instance` cast is redundant if `MusicPlayerNew` derives from `UnityEngine.Object`, which is likely. The implicit bool operator then runs the same destroyed-object check inside an `&&` condition. I need to confirm that base class before dropping the cast. If it is a plain C# class, the bare reference would not compile as a bool, and I would keep an explicit test. In the top-list branch, `song2` becomes `song`. That branch has no other `song` local, so the rename cannot shadow or collide with anything. The artist;name analytics string and the song handed to the popup stay identical.

I considered pulling the repeated `Singleton<...>.Instance` or `MusicPlayerNew.Instance` lookups into fields. That would change when those singletons are resolved, so I am keeping the edit to pure cleanup. A matching tidy-up drops a `duration` temporary in the song-loading loop elsewhere. No test should change. The useful check is that the row count for the library list is unchanged, and that closing the preview still calls `StopCurrentAudio`.